Door representations should record their own plain-line style for the inner and outer edges instead of sharing the generic solid style with every other element. That way door edge lines can be told apart from other elements' lines, while doors still draw with the same continuous pen as before.

The `DoorRepresentationProperties` constructor calls the base with `typeof(BaseDoor)`. It sets `InnerEdgeLineProps.LineStyle` and `OuterEdgeLineProps.LineStyle` to `LineStyle.Solid`, then sets the measure line length default to 0.5. Many elements use that same `Solid` value, so nothing about a door's edge line says which kind of line it is meant to be. I will switch both edge assignments to `LineStyle.SolidLine`. The pen-building switch in the drawing code groups `SolidLine` in the same case as `Solid`, so it should still yield a plain pen with the line colour and width. Because of that I don't need any special handling here, and the measure-line defaults stay as they are.

The risk is any code that checks `LineStyle == Solid` directly, for example when picking pens, exporting or comparing properties. Such checks would no longer match door edges, so they still need a look. The same goes for stored door settings that hold the old value. A test should build a new `DoorRepresentationProperties` and check three things: both edges report `SolidLine`, `MeasureLineLength` is 0.5, and the pen created for `SolidLine` matches the one created for `Solid`.